In OcclusionManager, the private helper that records the world position behind a depth-buffer cell is named as if it were debug-only. Its name should say what it actually does, writing into posCache, so readers of the occlusion code are not misled about its role.

Today OcclusionIndexerDebug is called in two places. One is the ray-based depth pass, after depthBuffer[x, y] is set to direction.magnitude, where it gets rayOrigin + kvp.Value.validPosition. The other is the chunk loop, after depthBuffer[xx, yy] = dd.magnitude, where it gets the chunk's world position. The comment at the first call already says it records the world point so PosCache can return it for later angle tests, and the body starts by making sure posCache exists. So it is real bookkeeping, not debugging. The "Debug" name suggests it could be stripped or gated without changing behavior, which would break the angle tests that rely on the cache.

I'm renaming it to SetPosCache, which matches the field it fills and the PosCache reader. The method is private static, so only the two call sites in this class need updating. Behavior stays the same, so existing occlusion results should pin it down unchanged. The matching "Veriables" region-name typo elsewhere is the same kind of naming cleanup.